Adding a comment to a critic, or a reply to a comment, returns before anything is stored. The saving happens in the background, so callers read stale documents. Our tests and the example program have to poll until the data shows up.

Worse, if the review or the parent comment does not exist, the error is lost. The comment has often already been saved on the commenter's user document. Callers should get back only after the work is stored, the existing exceptions should reach them, and a failed add should leave nothing saved.

Today each add method builds the local comment and starts an async lambda that first calls `await Task.Yield()`. It then returns the comment without waiting for that lambda. The lambda does the real work: it adds the comment to the commenter's critic, updates the user, looks up the film's critic, adds the comment there, updates the movie or series, and writes the activity. Because nobody awaits it, callers see the comment before the stores happen. An exception thrown inside it, such as the `Exception` for a critic that "does longer exist", goes nowhere. That is why the tests wrap reads in `Stored.Eventually` and the example wraps each add call in `Stored(...)`.

There is a second problem inside the lambda itself. In `AddComment`, the commenter's critic gets the comment and `UpdateUser` runs before the film critic is checked. So when the lookup fails, the user document already holds a comment attached to nothing.

I will move the `criticForMovie` / `critic` lookup and its throw ahead of the user-side `AddComment` and `UpdateUser`. The order becomes: validate, then write. I will also block on the lambda's task with `.GetAwaiter().GetResult()`, both in `AddComment` and in `AddCommentToComment`.

I prefer `GetAwaiter().GetResult()` over `.Wait()` or `.Result`. It rethrows the original exception rather than an `AggregateException`, and that matters because xUnit's `Assert.Throws<T>` matches the exact type. The alternative would be making these methods return `Task` and awaiting all the way up. That changes every handler's public signature and every caller for little gain, since these are called synchronously today. I keep `Task.Yield` as it is. The comment there ties it to avoiding a race, and I will not touch that reasoning now. Blocking like this could deadlock under a synchronization context. These paths probably run without one, but that still needs a look. While in the movie handler, I will fix the lookup that throws `SeriesNotExistException` for a missing movie so it throws `MovieNotExistException`.

The same reordering and blocking should apply to the series and season handlers, not only the movie and episode ones. Once adds are synchronous, `Stored.Eventually` has no purpose. I will delete it along with its `System.Threading` and `Xunit` usings. In the tests I replace each wait with a direct read, using `Assert.Contains` for the replies on the user's critic. The example drops its `Stored` wrapper and, probably, its `System.Threading` using.

A new test should cover failure for all four handlers. With an unknown review id, `AddComment` throws plain `Exception`. With an unknown parent comment, `AddCommentToComment` throws `CommentMovieCriticNotExistException` for movies and `CommentSeriesCriticNotExistException` for series, seasons and episodes. After all eight failed calls, the commenter's `Movies.Elements` and `Series.Elements` must be empty, which shows nothing was saved. The existing round-trip test then pins the success side: the activity, the film critic's comment, and the user's comments are readable immediately after each call, with no waiting.